The client-creation and settings-message code is cluttered with single-use temporaries, extra blank lines and a fully qualified `Trace` call, which makes it harder to read. It should be tidied up with no change in behaviour: settings still decode, deserialize and apply exactly as they do now.

Today the catch around client creation logs through `System.Diagnostics.Trace.WriteLine(e.Message)` and returns null. The settings handler first reads `AlertNursesDef.SETTING_PARAM_NAME` into a local. It then Base64-decodes that value into `xmlStringSetting`, builds an `XmlStringSerializer<ModuleSetting>` in another local, and deserializes. It assigns `alertNursesClient.Settings` only when the result is non-null. The `encodeXmlString` and `serial` locals are each used once, so I can fold them into the calls that use them.

I keep the assignment to `xmlStringSetting` as a separate step. The comment says a failure is logged with the decoded text, so that variable is probably read in the error path. A decode failure leaves it as it was before, which matches the current flow, and the order of evaluation does not change.

Shortening to `Trace.WriteLine` needs `System.Diagnostics` to be imported in this file. I still need to confirm that, and that no other `Trace` type makes the name ambiguous.

Tests should pin down three things. A valid message updates the settings. Malformed Base64 leaves the old settings in place. A null deserialization result also leaves the old settings in place.